When an app subclasses the bound StandardExceptionParser and overrides SetIncludedPackages so it can call the base implementation, the base call does not reach the Java method. It dispatches virtually back into the managed override and recurses. Overriding apps should be able to extend the package list through base, the same way GetDescription already works for them, and have later descriptions honour the new packages.

At the moment the binding's SetIncludedPackages always goes through JNIEnv.CallVoidMethod on the object's handle. For a managed subclass, the Java peer is a generated subclass that forwards setIncludedPackages to the C# override. So when the override calls base, the JNI call resolves virtually and lands in the override again. The fix follows the usual binding pattern. When GetType() equals ThresholdType, a virtual call is fine. Otherwise I call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, which pins the call to StandardExceptionParser's own implementation. The local-ref cleanup in the finally block stays the same. Other overridable members of this binding probably need the same look, but GetDescription apparently already behaves correctly.

In the test, TaggedParser counts its SetIncludedPackages calls and forwards to base only on the first one. That way a re-entrant call shows up as a count above 1 rather than as a stack overflow. The test builds a Throwable with two frames, one in com.example.app and one in com.example.lib. It then asserts that after adding com.example.lib, PackageCalls is exactly 1 and the description now points at Cache:load:9. That proves the Java base really updated the included packages.